The program list view model refers to several enum members that do not match what each code path means, and it should be brought in line with the enums as they are now defined. Playing a program from a USB drive is tracked as a U-disk export. A device that is online but not logged in does not bring up the login prompt. Import tasks interrupted mid-run are recorded as timeouts. New programs may not land in the intended default group. The terminal type reported for tracking may be wrong. Analytics, login and import history should all reflect what actually happened.

Several methods in this view model pick enum members that do not match their job. `GetTerminalType` reports `TerminalType.TMDevice`. The login guard sends the user to `LoginAction` when the device is `Offline` or `LowPower`, but the case that needs a login is a device that answers yet has no session, which is `DeviceStatus.OnlineNotLogged`. The USB play handler tracks the operation as `UDiskExport`, even though its own failure text, "U盘播放失败", and its tracked value, "即插即播" or "拷贝播放", describe playback, so it should track `UsbPlay`. On reload, import tasks whose `ImportTaskStatus` is 1 or 2 are marked `ImportFailed` with `FailCode = Timeout`. Those tasks never ran to completion, so `TaskInterrupt` describes them better. New programs get `ProgramGroupEnum.Unused`, while the comment says they should match the scene editor's default group. That group is probably `Other`, and I will confirm this against the scene editor before I change it.

The same realignment is under way in other view models, where `MediaTypeEnum`, `JtTranslatorCode`, `TerminalControlOperationType` and `ProgramManagementOperationType` references move to current member names. So I am swapping in the right members and not adding mapping layers or new values. Keeping `LowPower` next to `OnlineNotLogged` in the login check would be the wrong fix. I have no reason to think a low-power device needs a login, and the login prompt should fire only for devices that are offline or not logged in.

Tests should pin down four things. `LoginAction` is invoked for `OnlineNotLogged` and for `Offline`. The USB play path tracks `UsbPlay` with the right value string whichever mode is set. Tasks reloaded with status 1 or 2 get `ImportFailed` with `TaskInterrupt`. A newly created program's `GroupType` matches the scene editor's default. I also need to check that the tracking backend accepts the new terminal type string.